Logging setup in Program.Main does not build against the rolling-file sink, so the app cannot produce its daily TE1R_JDE_FW log. I want that call fixed so Main compiles and writes the dated log file, which the new tests read to check startup messages.

Main builds Log.Logger with WriteTo.RollingFile and passes the file path as a named argument called path. As far as I can tell, that sink's extension method names this parameter pathFormat, not path, so the named argument does not bind and the call fails. The rest of the call (outputTemplate, retainedFileCountLimit from nRetainedDays cast to int, fileSizeLimitBytes) matches the sink and stays as it is. Renaming only the argument keeps the behaviour that was intended and avoids switching to a different file sink.

The {Date} token in the path should give a file per day named TE1R_JDE_FW_ plus the date as yyyyMMdd. The tests depend on that name. They run Main against a temp sDBFolder, both with no database and with an empty watch folder, and then check the log for the watch-folder message, for the missing-database message only when there is no database, and, with the empty watch folder, check that hosting never starts.